Caption drawing has two problems. A font passed in is always thrown away in favour of the skin's font. Drawing a caption also clears the element's margins and leaves them cleared, so every later layout or drawing with that skin element loses its margins. Captions should respect a supplied font, and drawing should not change element state.

In the text-measuring helper, font can be a caller's value or FJ.L when useDefaultFont is set and font is null. The next statement then overwrites it unconditionally with MM.N( this.skin.XB.E ), so both the caller's choice and the default-font branch are dead. The skin font should only be a fallback, so I will assign it only when font is still null. That keeps the useDefaultFont path meaningful, because FJ.L now survives.

In the caption drawing routine, element.UH is set to Margins.Empty so the text spans all of textBounds, and the comment even says the change stays on the element. Since element comes from shared skin data, this probably corrupts margins for other parts that use it. I will save UH before clearing it and restore it after MM.L. A test should check that UH is the same before and after drawing a caption, and that an explicit font reaches graphics.TB.